When the drunk movement effect starts, through either begin or levelIntro, it can briefly apply the strength left over from its last run before settling to the intended starting value (0, or half strength for the intro). The effect should start cleanly at its intended value, with no visible jump.

Right now both begin and levelIntro set enabled = true first and assign scaler afterwards. In Unity, turning on a disabled component runs OnEnable right away. Anything that runs at that moment, whether this component's OnEnable or something else reacting to the enable, probably reads scaler while it still holds its old value. That value could be whatever the last tween left behind, such as the target of 1 from an earlier begin. The fix is to assign scaler before setting enabled. That way the component is only switched on once its starting strength is correct, and the Go.to tween then runs from that value as it does today.

I could instead reset scaler inside OnEnable. But begin wants 0 and levelIntro wants 0.5, so OnEnable cannot pick the right value, and ordering the assignment at the call site is simpler. If the component is already enabled, OnEnable does not run again, so the order makes no difference in that case. A test should run begin after an earlier run has left scaler high and check that the first value applied is 0. It should check the same for levelIntro starting at 0.5. Other scripts that enable this component should probably be checked for the same ordering.